The async form Post helper is unusable: it fails while building the request instead of sending it. It also never applies the caller's user agent or cookies. Callers need it to post the form and send that user agent and those cookies.

Right now the async Post builds an HttpClientHandler and an HttpClient, then adds two "Content-Type" entries to DefaultRequestHeaders. One holds requestEncoding.EncodingName and the other holds the form media type. HttpClient treats Content-Type as a content header, so adding it to request headers throws before PostAsync ever runs. FormUrlEncodedContent already sets the right content type, so I drop both lines rather than trying to move them onto the content. The cookies and userAgent values the caller passes are probably ignored at the moment.

I add the cookies to handle.CookieContainer when they are not null, before the client is created. For the user agent I use TryAddWithoutValidation with a fallback to DefaultUserAgent, so a free-form string is not rejected by header parsing. Cookies without a domain might fail when added, so that still needs a look. A test against a local listener should check five things: the response is "async saved", the method is POST, the body is the encoded form, the User-Agent is "Tester/3.0", and the cookie "session" arrives as "s42".